The PDF report renderers no longer build against the newer PDFsharp version the project is moving to. The font declarations and the line-height calls in the header renderers, footers and list renderers use members that version no longer offers. The reports should compile again and render as they do today, with the same fonts, line heights, vertical centring and wrapping, so that the upgrade changes nothing users see.

In this header renderer, the fields F14b, F12b, F11b and F11 build Arial fonts from the old XFontStyle enum. Two text-block helpers work out the line height with f.GetHeight(g), passing the XGraphics, and multiply it by the number of wrapped lines. They use that total to centre the text vertically "como Word". The comment notes that several paragraphs can wrap past the 4 lines the row height allowed for. The newer PDFsharp renames the style enum to XFontStyleEx and drops the GetHeight overload that takes XGraphics, so these lines stop compiling. I am switching to XFontStyleEx with the same Bold or Regular values and calling the parameterless GetHeight(). I could rebuild the height from MeasureString results, but that would change the layout maths. The parameterless call should return the font's line spacing in points, and that is what the centring already expects, though I should confirm the value matches for Arial at 11 and 14 points.

The same substitutions are needed in the other headers, footers and list renderers, including the rotated 6-point header text that also calls GetHeight. The new base class already uses XFontStyleEx. The newer library may also change how fonts are resolved on the host, and that probably needs a look. A test should render a report whose cell holds several wrapped paragraphs. It should then check that the line count times the line height, and the vertical offset that follows from it, stay the same as before the upgrade.